Checks for the royal flag on a piece's network object still pass an explicit `false` default, even though that is already the default. This adds noise, unlike the cleaned-up call sites elsewhere in the mod. These reads should be tidied without changing which pieces count as royal.

The royal-piece code reads the flag in two places. `IsRoyal` checks it on a live `ZNetView`'s ZDO. The server-side scan walks `ZDOMan.instance.m_objectsByID` and skips any ZDO that is null, invalid, or not flagged. Both read the flag with `GetBool(ZdoHash, false)`. The explicit `false` is probably the same as `GetBool`'s own default. The same tidy-up is going on across the mod: dropping redundant default arguments on `Repaint` and `ShowMessage`, and dropping explicit `object[]` wrappers at RPC call sites. These two reads belong with that.

Before I drop the argument, I need to confirm that `ZDO.GetBool`'s optional default really is `false`. If it isn't, a missing key would suddenly count as royal. That would flag every piece in the scan and make `IsRoyal` true for ordinary builds. The null and valid guards stay as they are. Nothing else needs to change. A test should pin down two things: a ZDO with no royal key reads as not royal, and a ZDO with the key set to true reads as royal, in both places.